In the NextGenSC monitoring mode (G50 over LAN with HTTPS), one unit that takes longer than the 15-second reply wait can stop the monitoring cycle. The later units in the same cycle then get no command at all. A slow or silent unit should count as a timed-out entry with no replies, and the cycle should go on to poll the remaining units. Otherwise one unresponsive address hides the state of every healthy unit after it until the next cycle. I also want a regression test that covers this case.

In the callback path of the monitor loop, the commands are queued through `TxBufferInfo` with `TxCommandResponseMethod`, and replies are delivered into `_rcvCommandList`. Nothing resets that field before the entry is queued. When the 15-second wait runs out with no reply, the loop reads whatever the field already holds. For a later entry that is the previous entry's replies. For the first entry in a cycle it is probably whatever state the field had before, possibly nothing usable. That is likely what ends the cycle's sends. The bulk loop does not have this problem because it presets the field to an empty `CommandSet` before queuing.

The fix is to do the same here: assign a fresh `CommandSet` to `_rcvCommandList` just before `_SetTxBuffers`. A timeout then reads as "no replies received", and the loop treats the entry like any other unanswered one. I prefer this to adding null or staleness checks after the wait. It matches the bulk loop, keeps one meaning for the field, and also stops a late entry from being credited with an earlier unit's answers. One edge case remains: a reply that arrives after the wait could still land in the field. That needs a look, but the entry after it resets the field anyway.

For the test, the `FakeMnet` needs a way to make one address slower than the wait. I will add a `SlowAddress` that makes the poll sleep 15.5 s, just past the 15 s limit. Polls now run on the monitor's thread while the test thread reads `Sent`, so the `Sent.Add` calls go under a lock. The test itself runs `MonitorManager` in G50 mode with a `MainteToolNetLibrary` whose `OperateMode` has `IsG50LanAndHTTPS` set. It monitors addresses 5 (slow) and 6 (answering).

The test waits up to 20 s for "6:0123" to show up in `Sent` and then asserts that it is there. That pins down the one behaviour that matters: the entry after a timed-out one is still sent in the same cycle. The monitor thread posts its callbacks to the current synchronization context. Under xunit's context the test would wait for those posts to finish, so the test installs a plain `SynchronizationContext` first and the posts go to the thread pool. The manager is closed in `finally`.